When a picture is taken of the panel that holds the dependency boxes, the boxes are missing from it under Mono, because Mono's DrawToBitmap leaves child controls out. Even a picture of a single box would lack its name and type text, since that text lives in child labels. The saved or copied diagram should show every box with its border, name and type, the same as on screen. Left-clicking anywhere on a box should still open its dependencies, and the right-click menu should work as before.

Right now DependencyBox builds its look from two child Label controls, lblName and lblType, placed inside a box with BorderStyle.FixedSingle and a light yellow background. SetInfo writes the name and type into those labels, and a left-click handler is hooked onto the box and onto both labels so that a click anywhere calls OnStatusUpdated. The control whose OnParentChanged calls SetLayer only deals with layering when it moves to a new parent. None of this matters on Windows, where DrawToBitmap takes in the children. Under Mono, though, a bitmap of the parent leaves out every child control, so the boxes disappear. A bitmap of one box would also lose the labels, because they are its children too.

So I need to fix two layers. First, the box has to carry its own content so that DrawToBitmap on the box gives a full picture. I'll remove the labels and draw the name and type in OnPaint, in the same Arial 8 bold and regular fonts at about the same offsets, with the fonts disposed after each paint. The FixedSingle border probably falls under the same concern, so I'll drop it and draw a black rectangle myself. The type then needs a home, so I'll keep it in a private string field, and SetInfo has to call Invalidate because no label repaints for me anymore. With the labels gone, only the box itself needs the left-click handler.

Second, the parent's picture must include the box. Instead of reworking how the picture is taken, in OnParentChanged I'll subscribe to the new parent's Paint event and have the control draw its own bitmap onto the parent's Graphics at Location. That way whatever renders the parent also renders the box. I'll return early when Parent is null or the size is zero, because a zero-sized Bitmap would throw. On screen the child still covers that spot, so nothing visible changes, and on Windows the box would just be drawn twice in the same place.

A test already checks the type of two boxes by reading the last Label's text. That breaks once the labels are gone, so it has to read the new type field, for example through a reflection helper. It should still pin "view" for VCUSTOMERORDERS and "stored procedure" for ADDORDER, along with the existing name and main-parent checks.